Calling Diagnose_RepairFileIssues on a newly created Core, before any login has happened, can crash when the repair path reports progress, because no status callback exists yet. Progress messages at that point should simply go nowhere. The method's early-failure exits, such as a failed backup restore, a failed working-directory setup or a failed copy, also leave the process's current directory pointing at the application base folder. Every exit should restore the caller's directory. The retry after killing database processes should also count toward the loop's progress so that it cannot spin indefinitely.

Today m_progressFunc starts out null. Diagnose_RepairFileIssues assigns it from m_statusUpdateDelegate, and RunDbInFMode then calls it without a null check. A Core that is used before any login has no callback wired up, so the first status message throws. I could add null checks at each call site, but the existing comment already says RunDbInFMode calls it without checking it for null. Initialising the field to an empty delegate covers every call made before a real callback is stored, and the call sites stay as they are. I still need to check whether m_statusUpdateDelegate itself can be null when it is copied over. If it can, the assignment would wipe out the empty default and the problem would come back.

The working directory is the second issue. The method switches into the application base folder. According to its own comment, it puts m_curdir back only at the normal end. Several exits return early: the catch when the backup cannot be copied back after a retVal of 2, the catch around the read-only retry copy, the catch and the else branch around working-directory creation, and the later copy failure that returns QBFD_ERROR_DB_ASSERTION. Each of these leaves the caller stranded in the wrong folder. A try/finally around the whole body would be tidier. But the body is long, has mixed indentation and has many continue paths, and restructuring it carries more risk than adding one restore before each return. The comments that describe the old behaviour need to be reworded so they no longer claim the directory is left unrestored.

The third issue is the branch that kills the database processes. It forces retVal to 1 and continues, which keeps the loop condition true, but nothing in that branch moves the loop toward its end. If the fault keeps recurring, the loop probably never finishes. Incrementing assertionCount there makes the retry count like any other assertion pass. I expect the loop's limit to depend on that counter, and I should confirm this against the loop header.

A few edge cases matter. The read-only retry depends on a backup having been made earlier. With a null backup path, File.Copy throws, and that exit must now restore the directory as well. Restoring m_curdir assumes it was captured before the first directory change, so I need to confirm that no early return comes before that capture. The corruption state is still not recorded on the backup-restore failure path, and the comment should continue to say so.

The test should create a fresh Core with no login and run it on a file that contains an assertion line. It should assert that the call returns 0 and does not throw, and that the file ends up as the header and user lines only. Checking Directory.GetCurrentDirectory before and after one of the failing paths would also be worthwhile.